The Android back-button handler in AndroidSystemButtonsListener no longer compiles. The quit-confirmation popup's ShowPopup method now uses different parameter names for its yes/no button labels and its confirm/cancel callbacks. The handler should call the current signature so that back still opens the localized quit dialog.

Today the listener calls quitWindowController.ShowPopup with named arguments message, title, confirmText, cancelText, confirmCallback and cancelCallback. The popup's signature has moved to yesLabel, noLabel, onConfirmed and onCanceled, probably to match how other popups name these parameters. Named arguments that no longer exist break the build. The right fix is to rename those four arguments at this call site and keep everything else as it is: the localization lookups for "title.yes" and "title.no", the Application.Quit() confirm action, and the empty cancel action. message and title keep their names. I prefer this to adding a compatibility overload with the old names, because that would leave two spellings of the same API in place.

I still need to search the project for other ShowPopup callers that use the old names, since they will fail the same way. A quick check should confirm that pressing back shows the dialog with both localized labels, that confirming quits, and that cancelling just closes the popup.